The shared test managers object comes without the four boosts the real first scene lists, so several test scenes each build and load them by hand after Awake and Start have already run. The test managers should carry these boosts like the scene does.

Right now this setup builds the run scene and only afterwards fills StrawberryBoostsManager.Instance.boosts with DoubleFruits, Butterfly, Rainbow and WateringCan, calling Load() on each by hand. The reward scene repeats the same loop, and the shop test scene builds its own managers object just to get boosts in before activation. The cause is that TestScene.Managers adds a bare StrawberryBoostsManager, so the manager wakes with no boosts, and every caller patches it afterwards.

I'll give the four boost entries to TestScene.Managers before SetActive(true), so Awake and Start see them as they would in the scene. I'll also add an overload taking a callback for other inspector values, which the shop scene needs for shopDatas. That lets this loop go. I'm assuming RunScene.Build reaches the shared managers and that the manager loads its boosts itself on wake; both still need a look. A test should check that Instance has all four boost types at their first level once the scene is built.